Mail sent through the fire-and-forget `Send` path is not reliable. If the SMTP server is briefly down, a queued message can be lost instead of delivered once the server is back. When the application stops, messages still waiting in the queue can be dropped too. Both should be fixed: a failed send is retried, and stopping the host delivers everything already queued.

The WeChat channel has a related gap. When the platform refuses a token request, `GetToken` should return null and ask again on the next call. It must not keep the refusal.

The mail service exposes an async `SendAsync` and a queued `Send`. The queued path probably hands work to a background consumer. It is unclear whether that consumer re-attempts a message after a `SmtpException`, or whether it finishes outstanding items when the host is disposed. I want both behaviours. A transient failure should lead to a later successful delivery rather than a silently discarded message. Host shutdown should wait until the queue is empty before the process goes away. Stopping the consumer at once would lose mail the caller already thought was sent.

To test the retry without a real outage, I subclass `MailService`. The subclass re-implements `IMailService.SendAsync` so that the first send of a subject ending in "-flaky" throws `SmtpException`. The queue has to dispatch through the interface for this override to take effect, so I need to confirm that it does. The test gets its own host, registered with that subclass, because it disposes the host.

The test has two steps. First it queues the flaky message and waits until it appears at the test mail sink. Then it queues twenty messages, disposes the host, and checks immediately, with no waiting, that all twenty arrived. That pins down draining on stop. The retry needs some backoff so that it does not spin, and the backoff must stay short enough that the test stays quick.

For WeChat, the likely fault is that a failed token fetch is cached like a good token. I use a host configured with a platform appid that the fake API refuses. I call `GetToken` twice and expect null both times. I also expect the fake API's received-token count to rise by exactly two, which shows each call went back to the platform instead of reusing the refusal.